Applying load overrides (map, stage index, tier, seed) to a level changes the caller's own level as a side effect. Callers that keep the original level, for example to compare against or reuse, silently see the overridden values. Applying overrides should return an adjusted level and leave the caller's level untouched.

Today `LoadOverrides.Apply` assigns `Map`, `StageIndex`, `Tier` and `Seed` straight onto the `LevelFile` it receives and returns that same instance. The comment says this outright: the caller's level is changed as well. Any code holding that level afterwards sees the overrides whether it wanted them or not. I want `Apply` to treat `LevelFile` as a value: build a copy with a `with` expression, set each overridden field, and fall back to the level's current value when an override is null. This probably needs `LevelFile` to be a record, which is worth confirming. The map stays a plain int cast to `EMap` exactly as before.

Every caller of `Apply` needs a look to make sure it uses the returned level. Any caller that ignored the result and relied on the mutation would now lose the overrides. A test should check three things. Overridden fields appear on the result. Fields with a null override keep the input's values. The input level is the same after the call as before it.